The capture window's dispatcher calls and the image conversion helpers carry casts and temporaries that add nothing. The UI marshalling wraps every lambda in an explicit delegate cast, one converter casts a MemoryStream to Stream before building a Bitmap, and another stores a freshly loaded image in a local only to return it. This noise makes the code harder to read and review. I want the same behaviour, threading and stream lifetime, written in plain modern C# with nothing redundant.

Three methods in the capture window marshal work to the UI thread with Dispatcher.Invoke: the one that selects the next mandatory finger and starts capture, ImageCaptured, and DuplicatedFingersDetected. Each wraps its lambda in an explicit (Action) cast. That cast matters only when the sole overloads take a general Delegate, because a lambda cannot convert to Delegate on its own. If the project targets a framework where Dispatcher has an Invoke(Action) overload, a statement lambda with no return value binds to it directly, and the cast is noise. The build target probably provides this, but I still need to confirm it. If it does not, dropping the cast breaks compilation.

Removing the cast does not change overload resolution in a way that matters. The lambdas return nothing, so the Func<TResult> overload cannot apply. Invoke stays synchronous and runs inline when called on the UI thread, as the existing comment says. I am not touching what runs inside the lambdas, including the enum conversion between the two FINGERID types. The MessageBox.Show in DuplicatedFingersDetected also stays outside the Invoke, as it is now.

The converters get the same treatment. Passing the MemoryStream straight to new Bitmap resolves to the Stream constructor, since no other single-argument Bitmap overload accepts a MemoryStream. Returning Image.FromStream(ms) directly keeps the stream open, which still matters because the image needs it for its whole lifetime. There is no new behaviour to test, so the check is that the build succeeds and that a capture still updates pbFingerprint and advances fingers as before.